The editor tool code is full of casts that do nothing: the renderer is cast to Canvas, fragments and sequences are cast to ChemGraphicsObject to read Selected, and atoms are cast to ChemGraphicsObject to reach Xyz. These casts make the code noisy and harder to read. They also hide what the real types are, and they show up as redundant-cast warnings. Please clean them out of the editor tools so each expression uses the object's declared type directly. Selection, OLE activation, resize and rotate feedback, attachment points and refreshes must all behave exactly as they do now.

Many places in the select and edit tool wrap an expression in a cast to a type it probably already has. Editor.Renderer is cast to Canvas before reading parentComponent.Handle, TemporaryUserFeedbackFontSize, MatrixHelper.ControlZoom and TemporaryUserFeedbackFontColor, and before calling Refresh. parentFragment is declared as Fragment but is cast to ChemGraphicsObject to read Selected. su.Sequence gets the same treatment in the hover and pop-up checks. dummyAtom and pickedAtom are cast to ChemGraphicsObject to read and assign Xyz. None of these casts are needed to reach the members, so the cleanup only drops the wrappers. No logic changes.

This only works if the declared types already expose those members. So before I drop each cast I confirm that the property type of Editor.Renderer gives access to Canvas's members, and that Fragment, the type of su.Sequence, and Atom inherit Selected and Xyz from ChemGraphicsObject. The compiler checks this for me. If any member were not reachable, the build would fail rather than quietly change behavior. The first OLE hunk uses "as Canvas" instead of a hard cast. If Renderer is statically a Canvas, that is also an identity conversion, and the old code would already have thrown on a null result anyway.

There is one real hazard. Removing an upcast can change which member gets bound, if a derived class hides a base member with "new". For example, if Fragment or the sequence type declared its own Selected, or Atom its own Xyz, or the renderer's concrete type its own Refresh, then the old cast pinned the base version and the new code would bind the derived one. I need to look for member hiding on Selected, Xyz, Refresh and the feedback font properties along these hierarchies before I treat this as purely cosmetic. Overridden virtual members are fine, because dispatch is the same either way.

I keep every condition's shape intact. The fragment check still short-circuits: first null, then reaction-arrow parent, then not Selected. The sequence checks still test for null before touching Selected, and still combine that with the Ctrl modifier test. In the resize path, the font-size division by ControlZoom keeps its explicit float cast. That cast converts a number, so it is not redundant, and I leave it alone.

The same kind of noise exists in sibling tool files, and it makes sense to clear it in one pass. That includes the Refresh call in another tool and the MouseReleased call that casts o.TheCanvas. It also includes GetChildrenOfType on a molecule and on a fragment group, the GetContractedSuperParent, Atoms, GetAbbrevSgroupParents and HasChild calls in the selection helper, and GetAtom, GetOtherAtom and the BondChooserTool result from "as". The KeyboardDialogSimple construction keeps "as DrawApp" and drops only the outer cast to Form. In each case I keep casts that are real conversions. Examples are the "as DrawApp" and "as BondChooserTool" checks and the Bond cast on Bonds[0], which come from untyped collections or from base-typed lookups.

A test should pin down that behavior does not move. Clicking a child of an unselected fragment should select the child, and clicking inside a selected fragment should not, except within a reaction arrow. A sequence unit should redirect hover to the whole sequence when the sequence is selected or Ctrl is held. Rotate and resize should still show the degree and percentage labels at a zoom-independent size. Picking an R-group attachment point should place the dummy atom at the picked atom's coordinates, with the normalised attachment direction. Beyond that, a clean build with the redundant-cast analyzer enabled, and no new warnings, is the main check.